When a data domain is renamed, and possibly given a new inner type, the physical table columns that use it should have their column type altered. Today the columns to change are looked up under the old domain name, after the field rows already carry the new name. So the alteration step probably finds the wrong set of columns or misses them. The lookup has to match the renamed rows.

Earlier in this method the field rows are renamed from x.Name_0 to x.Name. After that, tabFld is cleared and filtered on DataType = x.Name_0. The old comment explained this by saying the list is read through the ES_v_DataField view. But if the view reads the same rows that were just renamed, the old name can no longer match them. So the filter should be x.Name. The other filters stay as they are: BuiltIn 0, IsView 0, State 1, DsId 0.

The filter InnerType <> x.InnerType also no longer fits well. In a pure rename the columns already have the right type, so it is clearer to return true early when x.InnerType equals x.InnerType_0 and skip the query. When the type does change, every matching column now gets altered, including ones that may already hold the new type. I expect that to be harmless, but I still need to check how the ALTER step behaves on such a column.

Tests should pin down these cases. A rename alone succeeds and alters nothing. A rename together with a type change alters exactly the physical columns under the new name. Built-in fields, view fields, fields with State other than 1, and fields with a nonzero DsId stay untouched.